The tax engine's benefit calculations go through a layer of cryptic two- and three-letter wrapper methods such as NJ and UU. Each one only forwards to a properly named method. This makes the child benefit and GST credit logic hard to read and trace. Callers should use the descriptive method names directly, and the unused pass-through wrappers should go away.

In the benefit section of this file, the GST credit path calls UU(childCount), and the child benefit path calls NJ in two places. One call passes the real counts of young, older and infirm children. The other passes zeros after the CCB row lines are cleared. Both NJ and UU are one-line forwarders in a "joined under the names the files call them by" region, and they hand off to ComputeCCB and ComputeGSTC with the same arguments. Pointing the calls straight at ComputeCCB and ComputeGSTC changes no behavior. It just removes an unreadable hop. I'm pointing the zero-argument call at ComputeCCB as well, since it still resets the CCB computation.

That region holds many other forwarders, such as DKA, OKA, JJ and ZRA, and they are worth removing in the same pass. Each caller in other files needs to move to the real name first, or the build breaks. A search for every use before deleting a forwarder settles that. A few forwarders, like PRA, fGovernmentTransfers and SetDefaultCPP, may still have callers and can stay for now. Since this is a rename-only change, a test only needs to show that CCB and GST credit results are unchanged for linked and unlinked returns.